Enemies and gimmicks placed in the level editor need to save and load reliably. A placed boss, enemy or gimmick should be saved unturned, at the world position where it was dropped. After a reload it should sit at that same spot, so clicking there selects it. Delete should then erase only that piece. Nothing currently holds this behaviour in place, and a regression would quietly corrupt user-made levels.

The editor tests already cover parameter editing through the existing helpers (Put, Save, Reload, Keys, Text, Shown), but none of them checks where placed objects end up. I want one scenario that goes through placing, saving, reloading and erasing. At 108 pixels a unit from the screen centre, clicking at 700 540 and 1200 540 should give about (-2.4, 0) for Boss01 and (2.2, 0) for Enemy00, and clicking at 1176 864 should put RubberFall at exactly (2, 3). The saved level should then have three zero "rot" blocks and an "x": 2, "y": 3 entry. I match these with regular expressions because the JSON spacing can vary. That is why the file needs System.Text.RegularExpressions.

Reloading with a click at 1200 540 should select the enemy, and saving again should give back the same text. That round-trip check catches any drift in position or rotation. Tapping Delete over several frames should then remove ENEMY_00 and leave BOSS_01, which proves the selection hit the right object and that erasing leaves the boss in place. If any of these checks fail, the editor's placement, save or delete code probably still needs a look.